The FeliCa and Jewel info structs in the .NET wrapper cannot hold a tag's full ID, pad, system code, SENS_RES or Jewel ID, because only one byte of each comes through. Callers need the complete values so they can identify and work with FeliCa and Jewel tags.

In the FeliCa info struct, abtId, abtPad and abtSysCode are declared as a single byte each. The same holds for btSensRes and btId in nfc_jewel_info_t. Each field still carries a ByValArray MarshalAs attribute with SizeConst 8, 8, 2, 2 and 4, and the doc comment even admits the fields do not hold all 8 bytes. ByValArray on a scalar byte probably either fails to marshal or keeps only the first byte. Either way callers lose data, and the managed layout likely no longer matches the native struct.

I'll change each of these fields to byte[] and keep the existing ByValArray attributes and sizes, so the marshaller copies fixed-length inline arrays. I'll also update the comment to describe this. I prefer this over fixed buffers, which would need unsafe code. Managed code that reads these fields as single bytes will probably need a look, because they become arrays that can be null until marshalled. A test should round-trip a native buffer into each struct, check that every array has its SizeConst length with the correct contents, and check that the marshalled struct size matches the native size.